When the circuit model is switched, the per-well measurement table keeps the columns of the old circuit. It shows measurements the new circuit lacks, such as Cm, and values end up in the wrong columns. After a model change, the table's columns should match the new circuit's measurements.

The table form rebuilds its columns in ParamsChanged, which runs when the document raises its params-changed notification. Switching Settings.Model and calling ModelChanged does not run that rebuild. So the column layout computed for the old circuit survives. With Cm shown, that layout has three columns. Under QQR, which has no Cm, the table keeps three columns and Rm may no longer land in column 0. I plan to subscribe ParamsChanged to Doc.ModelChanged in the constructor, because rebuilding from the current measurements is exactly what a model change needs. Because the form now holds a handler on the document, it must unsubscribe in Dispose, or the document keeps closed forms alive.

The test extends the existing table test. It enables Cm and checks the table has three columns. It then switches to QQR, refits, and shows the sweep again. It expects two columns, with well 0's column 0 holding Rm formatted for the table.